The test suite repeats the same boilerplate in every file. Each test file carries its own using lines. Pages are reached by hunting for a button whose label contains the page name. Days of the current month come from hand-written date arithmetic, and cards are looked up by a stripped file name. One log test also computes the expected sprint label with the very code it is checking. New Drive and Google tests are about to arrive, so I want the log tests short and readable, and I want their expected values stated plainly rather than derived from production logic.

LogTests currently opens with its own using lines for Avalonia controls, the headless xUnit attribute, Fenmelia.Core and a static import of Harness. RenameTests repeats the same set, and the new DriveTests and GoogleTests would need them too. I'll move these to project-wide global usings so each test file starts at its namespace. That has to happen in the project setup rather than per file, and I still need to check that nothing else in these files depends on a using I drop.

Navigation is another repeated chore. LogTests clicks the first button whose Label contains "Pengaturan" or "Dashboard", and RenameTests wraps the same lookup in a private Nav helper. One Nav method on Harness covers both, and the new Drive and Google tests can call it as well. The date arithmetic gets the same treatment. DateTime.Today.AddDays(n - DateTime.Today.Day) shows up in several places, so a static Date(n) next to the existing Day(n) makes the intent clear at a glance. LogTests uses it for the expected dd/MM/yyyy value, and RenameTests for the picker date and the file timestamp.

Every call to h.Card but one currently wraps the path in Path.GetFileName. Since the test always has the full path from h.Put, I'd rather Card accept that path and reduce it to the file name itself. That means changing Card in Harness. The one call that passes a bare name built from Day(2) still has to work, so the reduction must leave a plain name unchanged.

The expected sprint is built by a private Sprint helper that calls LogSprint.Label with a ReportPeriod. That is circular, because the assertion can never catch a wrong label when it uses the same function. For day 2 the entry falls in the month's first sprint, so I'll state the value directly as "Sprint " followed by Month * 2 - 1. That is my reading of the numbering, and it is exactly the rule the test should pin down independently. Because it uses DateTime.Now.Month, the value shifts each month but stays deterministic within a run.

I'll drop two assertions. One checks that the card shows the chosen task text after the picker closes, which the later "Tercatat di Log" check effectively covers. The other checks row 1 against "Nama Platform"/"Ruang GTK", and the header row for the expert name together with the column header row are already asserted. If the row 1 layout is changing alongside this work, that assertion belongs wherever the header is defined. I'll confirm before removing it.

In the batch-logging test, I currently select a task for every record, select it again for the Modul record, and then null out Task by hand to fake a missing choice. Writing Task directly bypasses SelectTask and whatever state it keeps. Filtering out the record whose DisplayTitle is "Modul" gets the same starting point with public calls only. The assertions that follow must still hold: only "10-03_Laporan.png" is batch-loggable, only "10-04_Modul.png" is missing a task choice, and LogAll returns (1, null). The tests should keep pinning the full log row contents, the sprint label computed independently, and the open-targets order after logging.